The call to FindCompatibleMedia in the media selection model still passes its arguments under the old parameter names (mediaId, currentMediaId, mediaSubTypeParameter, selectableMediaInfos, selectedMediaInfo). The method is meant to take them as mediaId1, mediaId2, mediaSubtypeParameter, compatibleMediaInfoSubsets and chosenMediaInfoSubset. The call has to match those names so the code builds, without changing which medium gets chosen.

Today the model asks _availableMediaInfoSubsets.FindCompatibleMedia for the compatible subsets and the chosen one, using named arguments. The first id is an explicit mediaId, falling back to the selected subset's identifier as a string. The second is the loaded media id from Feeder.LoadedMedia.MediaIdBidi. Then come the media type and subtype parameters and two out values. Because every argument is named, the call only compiles while the names match the method's parameters, and the names it does not yet match are mediaId1, mediaId2, mediaSubtypeParameter (lowercase t), compatibleMediaInfoSubsets and chosenMediaInfoSubset. Names like mediaId1 and mediaId2 say less than the old ones, so I still need to check in FindCompatibleMedia which id it gives priority to. The explicit or selected id must go to mediaId1 and the loaded id to mediaId2, or the choice of medium would change without any build error.

I keep the local names selectableMediaInfoSubsets and selectedMediaInfoSubset. The code after the call uses them, and the comment about a new collection each time still fits. Renaming only the argument labels keeps the change small. I should search for any other callers that use the old names. A test should check that an explicit mediaId still wins over the selected subset. It should also check that when no id matches, the loaded media's id decides the result.